Chebyshev type II filters should give the stop-band attenuation that the user configures. Every filter type should also keep unity gain in its pass band, including slow filters of high order. Today the attenuation setting is probably not honoured, and those filters can drift in gain. That corrupts the displayed filtered signal, so the design has to work from each type's analog prototype.

The Chebyshev II class overrides Design. Design switches on the pass type and builds NWaves' ChebyshevII low-pass, high-pass, band-pass or band-stop filter, passing StopBandAttenuationDb straight in as the ripple argument. The base class is moving to building the transfer function itself from a prototype's poles and zeros, which it passes to DesignFilter. It then fixes the gain at the pass-band centre from single-precision sections, because the expanded polynomials lose it. So this class only has to supply Poles and Zeros for a given prototype order. NWaves' ChebyshevII prototype treats its parameter as a Chebyshev I ripple r, whose poles it inverts. To get an attenuation of A dB, r must satisfy 10^(r/10) - 1 = 1 / (10^(A/10) - 1), which gives r = -10·log10(1 - 10^(-A/10)). Passing A unchanged, as the code does now, probably yields the wrong stop band.

I keep the cutoff as the edge of the stop band and document that. The zeros come from PrototypeChebyshevII.Zeros. A test should check three things. The stop-band gain should sit at about -StopBandAttenuationDb across the stop band. The gain should be 1 at the pass-band centre for all four pass types. A band filter of low order, where the prototype order is clamped to 1, should still design.